The setup code that assigns each player's starting position, starting rotation and colour keys its dictionaries with integer casts such as (PlayerIndex)0 rather than the named controller values. It works, but a reader has to remember that 0 means player one, and the mismatch with how players are named elsewhere invites off-by-one mistakes when someone adjusts a corner, heading or colour. Please make these entries refer to the players by name. Nothing about which player gets which corner, heading or colour should change.

Right now the constructor fills three dictionaries keyed by PlayerIndex: playerStartingPositions, playerStartingRotations and playerColors. Each one gets four entries, and every key is written as a cast from an integer literal, (PlayerIndex)0 through (PlayerIndex)3. The values are plain data. The positions are the four corners of the 46-to-146 square, the rotations are the diagonal headings near ±pi/4 and ±3pi/4, and the colours are yellow, blue, green and red.

Nothing is broken. The problem is readability. To see which player gets which corner, the reader has to translate 0 to the first controller, 1 to the second, and so on. The named members PlayerIndex.One through PlayerIndex.Four already say that directly, so the casts only hide the meaning. The comment about matching colours to the explosion and ship indicator overrides makes this worse, because anyone cross-checking those places will probably be comparing against named players.

I will replace each cast with the matching named member: 0 becomes One, 1 becomes Two, 2 becomes Three, 3 becomes Four. The enum's underlying values start at 0 for One, so the mapping is exact and the dictionary contents are unchanged. The values stay as they are, and so do the order of insertion and the comments. I considered building the dictionaries in a loop over the enum or from parallel arrays. That would make the code shorter, but it would hide the explicit player-to-corner pairing, and that pairing is what this change is meant to make visible. Four literal entries per table are easy to scan.

Other code may still index these dictionaries with integer casts; it is probably worth a look, but it doesn't need to change, because the keys are the same enum values. A useful test would build the object and check that each named player maps to the same position, rotation and colour as before. For example, PlayerIndex.One should map to (46, 0, 146), a rotation of 2.356 and the colour (252, 234, 15), and PlayerIndex.Four should map to (146, 0, 46), -0.785 and (198, 74, 74). Each dictionary should hold exactly four entries.